In the handheld prop manager, the local flag that decides whether a prop's icon gets created is called `being`. The name says nothing about its purpose, so readers have to work out what it controls. The sibling item managers (makeup, necklace, hat, hair) use the same pattern. The flag should carry a clear, descriptive name in all of them so the unlock logic reads consistently. Behaviour must not change.

In the loop over handheldList, a boolean starts true for each prop. The code then walks LevelTableParse.levelList[8].starMatchList. If the prop is one of the listed, lockable items, the flag goes false in two cases: the saved PlayerPrefs value is 0, or no key exists. In the missing-key case it also writes 0 and saves. Only when the flag is still true is an icon instantiated. The logic is fine; only the name `being` hides its meaning.

I'll rename it to `isInstantiate`, which matches the existing Chinese comment about whether the item may be instantiated. I'm keeping the polarity and not inverting it to something like `isLocked`, because inverting would mean flipping every assignment and the final check, which risks a behaviour change. I'll do the same rename in the makeup, necklace, hat and hair managers, and clean up unclear component variable names there as well. Nothing observable changes, so the check is that everything compiles and the same icons appear as before.